The WorkFlow controllers, starting with the Monthly Effect Type controller, no longer build. The shared logging enum now uses Pascal-case members, so references such as LogCategory.ERROR fail to compile. The files also carry stale integration usings that should go. Save and delete must keep logging their errors and returning the same JSON failure reply.

In the Monthly Effect Type controller, both the save and delete catch blocks call LogInterface.WriteLog with BLL.Base.LogInterface.LogCategory.ERROR. The shared enum's member is now spelled Error, so these calls no longer compile. I will switch both calls to LogCategory.Error and keep the message text and the trailing false argument unchanged. After logging, the method still returns Json with Status false and ValidationMessageRes.GeneralError, as before. The using for SST.Integration.Api looks unused, so I will drop it. ValidationMessageRes probably lives in Models.Base.Resources, so that namespace needs a using. I should check that adding it does not make any name ambiguous alongside Models.BasicData.Resources.

The same rename reaches the other WorkFlow controllers. Some of them also used LookUpCode, which is now LookupCode, or ApplicationException, which is now Exception. So this is a sweep across those files, not a one-file fix. I am renaming call sites rather than adding aliases to the enum, which keeps a single spelling in use. The check that matters is a clean build. A simple test should confirm that a failing save or delete still returns Status false with the general error message.